For an imaging observation, we need a guarantee that the per-basket stack counts stay correct through copy and reset. Duplicating the observation should carry the counts over to the copy, and resetting its process should clear them back to zero. Otherwise stacking progress could be lost or left stale.

The only change is a test in ObservationTypesTests. I'm not touching production code, so the aim is to pin down behaviour that Duplicate and ResetProcess probably already have for imaging results. The test creates an observation with CreateObservation using RallazoProcessId.Image and casts Process.Results to ProcessResults_Imaging. It sets the Stack count for BasketId.Object1 to 5, then calls Duplicate("Img copy", true, true). The copy must report 5. Then ResetProcess on the original must bring the count to 0. Checking the copy before resetting the source keeps the two assertions apart. Whether the copy stays 5 after the source is reset would show if Stack is deep-copied, and I leave that open.

A nonzero value such as 5 tells a real copy apart from a default. I still need to confirm what the two boolean arguments to Duplicate mean and that true, true is the combination that includes process results. The test needs using directives for MilaVio.Img, Observation.Basket and Observation.Common so it can reach ProcessResults_Imaging and BasketId.